Outgoing SIP messages that the phone rewrites before sending come out with an extra CRLF at the very end. The original text already ends in its own line break, so the rebuilt message grows. Rewritten messages should keep exactly the line endings they arrived with, so what goes on the wire matches the original framing.

The rewrite loop splits the message on sipLineEnd, swaps or keeps each piece, and then appends sipLineEnd after every piece, including the last one. A message that ends in CRLF splits into a final empty piece, and that piece gets one more CRLF, so the output is one CRLF longer than the input. A message with no trailing CRLF gains one. Both loops in this file have the same pattern. I'll append the separator only when i < messageLines.Length - 1, which makes the rebuild the exact inverse of the split. I could instead trim the result afterwards, but that would also strip line endings the message really had, such as the blank line that ends the headers.

The SDP rewriter elsewhere has the same append-after-every-piece loop and needs the same fix. The test should check that a rewritten REGISTER still ends exactly in "Content-Length: 0\r\n\r\n", with no extra CRLF after it.